When the application's windows are closed, the process sometimes keeps running in the background and never exits. This happens because the device-update loop and the replay loop keep going after the UI is gone. Closing the app should end the process cleanly, without the user having to kill it.

Once loading finishes, the code starts a plain Thread on CSDevThread. It also starts another one on CSRS_Replay_UpdateFrame when replay begins, after turning physics off on Virtual_Blue. Both are created with default settings, so they are foreground threads. The .NET runtime will not end the process while a foreground thread is alive, and these methods probably loop forever, so the process stays resident after the last window closes. Marking both threads IsBackground before Start lets the runtime tear them down at shutdown.

Another option is a cancellation flag or token that each loop checks, joined on close. That would need changes inside both loop bodies and in a shutdown hook, and it is more than this problem needs. The cost is that background threads are stopped abruptly, so anything they write or flush at exit is cut off. That is worth checking in both loops. A test should close the windows while both threads are running and confirm the process exits.